The attached-document export code does not compile against the current domain model. It looks up PDF and XPS instances by format names that no longer exist on AttachedDocumentFormat. The service should build again and keep its behaviour: copy a stored PDF, otherwise convert an XPS instance.

In this service the export loop calls GetFirstDocumentInstanceWithFormat twice. It asks for AttachedDocumentFormat.PDF first, and for AttachedDocumentFormat.XPS only when no PDF instance exists. The XPS content is then converted to PDF on the fly. The enum now spells these members with a prefix, adfPDF and adfXPS, so both lookups fail to build. I only rename the two references and leave the PDF-first, XPS-fallback order and the isConverted handling as they are. I don't add a mapping layer or aliases. Other code moves to the prefixed names as well, for example the print controller and the report controllers that call AddDocumentInstance with adfPDF, so renaming keeps everything on one set of names.

Further files reference the old names too, and they need the same treatment. It's worth checking that adfPDF and adfXPS really mean the same formats as the old members. A test should pin three cases: a document that has both formats exports its PDF unchanged, one that has only XPS gets converted, and one that has neither is skipped.